Two explanatory comments in the log grid code are wrapped unevenly. One runs past the usual line width and the other breaks at an odd point. Both should be reflowed to a consistent width so the file reads cleanly and matches the surrounding style. No behaviour should change.

In the export routine, one comment notes that only the TypeName through ProcessPath columns are written to the DataSet sheet, leaving out RowID and TypeCode. It sits on a single long line that runs past the width the rest of the file seems to keep. In the cell formatting handler, the comment says that any TypeCode status other than "A" gets the block colour. It already wraps, but it breaks after "block", so the second line holds only one word. The wording of both comments is fine. Only the line breaks are off.

I am rewrapping both comments at the same width, one breaking before "left out" and the other before "block colour", and keeping every word as it is. I am not rewording the text or moving the comments elsewhere. That keeps the edit purely cosmetic. No code, column indexes or the "A" comparison are touched, so nothing needs testing beyond confirming that the file still builds.